The average-margin totals in the promotions report go wrong when the zero check does not match the divisor. Text27, the per-group total, and Text32, the grand total, divide summed sales by summed cost. But they decide whether to print 0 by looking at TOTALCUSTO on the current row. So a group whose summed cost is zero can still divide by zero if the current row's cost is nonzero. A group with real cost can also print 0 just because the current row's cost is zero. Both totals should print 0 exactly when their own summed cost is zero, and otherwise print the cost-weighted margin.

Right now both Text27_GetValue_End and Text32_GetValue_End compute ((Sum1 / Sum2) - 1) * 100. Sum1 is the summed sales and Sum2 the summed cost; for Text27 they come from Text27_Sum1 and Text27_Sum2, and for Text32 from Text32_Sum1 and Text32_Sum2. The ternary that picks 0 tests Promocoes.TOTALCUSTO == 0, which is the cost field of whatever row the data source is on when the text is rendered. That value has nothing to do with the denominator. The guard therefore fails in both directions. If Sum2 is zero and the row cost is nonzero, we hit a decimal divide-by-zero. If Sum2 is nonzero and the row cost happens to be zero, a real margin is replaced by 0.

The fix is to test the same value we divide by. I'll read Sum2 once through StiReport.ChangeType into a local decimal, totalCusto. I'll compare that to zero and use it as the divisor. Evaluating it once also keeps the check and the divisor in agreement. I'm not switching to a row-level average or guarding with a try/catch. The existing comment makes clear the cost-weighted quotient is intended. Catching the exception would hide the mismatch rather than remove it. I'll also fix the Text27 comment so it no longer describes the old current-row behaviour, and leave the weighting remark as is.

Text32 follows the same formula, so it gets the identical change against Text32_Sum2. ChangeType with the true flag presumably converts a null or empty sum to a default decimal. That means an empty group would come out as zero cost and print 0 rather than throw, though I should confirm how ChangeType treats null here. A negative summed cost is still divided normally, which matches the current formula.

A test should build a group whose costs sum to zero while the last row's cost is nonzero, and expect 0 instead of an exception. A second case is a group whose summed cost is positive but whose last row has zero cost; it should print (sales / cost − 1) × 100 from the sums. The same two cases apply to the grand total over the whole band.